The character-select and levelling screen reads and writes character attributes and game conditions through bare integer indices. For example, column 2 of CharacterAttributes means unspent points, columns 3–7 are the five upgradeable stats, columns 0 and 1 are level and experience, and slot 34 of GameConditions holds the currently chosen character. Nobody can tell what these numbers mean without digging, and a mistyped index would compile silently and corrupt saved progress. The same kinds of magic numbers appear in other screens. The wanted outcome is code that says which attribute or condition it touches, while keeping behaviour and save data exactly as they are.

Right now this screen copies each active character's row out of Global.playerglobals[(int)logicalGamerIndex].CharacterAttributes into RPGPointsToAssign, RPGAdjustedLevels and RPGStartLevels, using columns 2 through 7. When the player leaves, it compares the points against column 2 to decide whether anything changed. If something did, it writes the values back to the same columns and calls Global.SaveProgress. The draw code shows "LEVEL:" from column 0 and "EXP:" from column 1, and it flashes an indicator when column 2 is above zero. Cycling characters with the bumpers writes CharacterNum into GameConditions[34]. Every one of these numbers is meaningful only by convention.

The fix is to name the indices by meaning and use those names at each site. Enums already seem to be how the codebase wants to go. The other screens touched in the same pass use (int)PlayerAttributeType.Points, (int)GameCondition.tagNewChar, GameCondition.AccessedVillageAfterShrink and StrikeMethod members such as flashdive and bluntobject. So I'll use PlayerAttributeType with Level, Experience, Points, Strength, Speed, Defense, Special and Unique, and GameCondition.tagNewChar for slot 34.

I'm keeping the (int) casts at the array index rather than changing the array types or wrapping access in properties. The arrays are probably serialized as plain integer grids, and changing their shape would ripple into save and load code. A cast-based enum index costs nothing at runtime, and the storage stays byte-for-byte identical.

The main risk is getting the mapping wrong. Points must be 2. Strength, Speed, Defense, Special and Unique must be 3 through 7 in that order, because RPGAdjustedLevels[k, 0..4] maps onto them positionally both when loading and when saving. Level is 0, Experience is 1, and tagNewChar must be 34. The enum definitions still need a look to confirm they assign exactly these values, ideally with explicit initializers so that reordering members can't shift them. The local second index of RPGAdjustedLevels and RPGStartLevels stays a bare 0–4. Those arrays belong to the screen and aren't save data, though the pairing with the enum should read naturally.

Other places use the same conventions and should move together. The level-up check sums CharacterAttributes[..., 2] for all four players, two character-switching paths write GameConditions[34], and fight code passes strike-method numbers to Hit, such as 35, 50 and 51. Those appear in other files I'm converting alongside this one. After that I should search the project for any remaining numeric indexing of CharacterAttributes, GameConditions and EnemyKillMethod, so the conventions don't end up half-applied.

A test should pin down that each enum member's integer value equals its old literal, which is the real guarantee that save files stay compatible. A round trip through this screen should also leave CharacterAttributes unchanged when nothing is adjusted, and should write the adjusted stats to the same columns as before when something is.